The GamManager class keeps a `time` string field that only holds the formatted game timer for a moment before it is copied into the results text. It adds clutter and a misleading piece of state. The timer display should read the same, with less noise in the class.

Right now, when the results screen fills in its text, the code formats `Gametimer` with "f1", stores the result in the class-level `time` field, and on the next line adds " Sec" and writes it to `timetaken.text`. Nothing else in this file seems to need `time` after that. As a field it reads like lasting state, and the name `time` is easy to confuse with Unity's `Time`. I could turn it into a local variable, but it is used once, right away, so inlining the format call is simpler and reads just as clearly.

I'll drop the field and set `timetaken.text` straight from `Gametimer.ToString("f1") + " Sec"`. The output stays the same: one decimal place followed by " Sec". Because the field is private, other classes can't use it. I'd still search this class for any other `time` references first, since the build would break if one is left. A check should confirm the timer label still shows the same formatted text.